Every call to an omen's ActivateOmen has to pass a target and a source, even though many omens ignore the target and some choose their own targets. Callers should be able to leave target and source out, and the omens should still behave the same.

Right now ActivateOmen on the base omen-logic class requires target and source. Only the modifier enum and playSFX have defaults. Most overrides never read target. They collect their own targets: the active companions plus the player here, corrupted animals, or active units elsewhere. Some also ignore actionValue. So callers pass placeholder arguments only to satisfy the signature. I want target and source to default to null on the base virtual method, and I will give every override the same defaults. Calls go through the base reference, so the defaults that apply are the ones on the base method. Keeping the overrides identical avoids confusing mismatches when someone calls a subclass directly.

When source is left out it arrives as null and goes on into Cast, CastAmount and AreaCastTargetAmount. Those probably need a look to confirm they accept a null source. A test should activate this omen with no target or source. It should check that the companions and the player are targeted, and that the shared companion list does not grow, since the method works on a copy made by Duplicate.